The printer command wrapper works, but it is hard to read and review. It uses bitwise-complement tricks to produce 0 or -1. It assigns the same fields twice and keeps temporaries and casts that add nothing. Some names say nothing: a release method called nf, a Dispose parameter called A_0, and a static class of native imports called Module1. I want the code tidied into plain, idiomatic C# with names that say what things do. Every return value and side effect must stay exactly the same, because callers depend on the current codes.

Right now several methods compute their results in roundabout ways. The format lookup ends by setting a local to 0 and complementing it unless the format is 7, so unlisted formats return -1 and format 7 returns 0. M_SCardDisconnect and M_SCardReleaseContext start from -1 and complement it when the smart card call returns 0. That gives 0 on success and -1 otherwise. The constructor nulls hDll and ic_hDll twice. canPrinterCommand, ICControl_LAN, M_SCardSetAttrib and imageOut pass their values through throwaway locals. The byte assembler is buried in casts. None of this is wrong, but each spot makes a reader stop and work out what a complement of a constant means.

The cause is mainly names and shape, not logic. The release helper is called nf, and the Dispose parameter is A_0 with a MarshalAs U1 attribute. That attribute does nothing for a managed virtual call. It is also the only reason this file imports System.Runtime.InteropServices, as far as I can tell, so I will drop both. The import holder is called Module1, which says nothing about its contents. I will rename it NativeMethods, the usual name for a class of native imports. I will rename nf to ReleaseLibrary and A_0 to disposing, and the numN locals to result where a local is still needed.

I choose plain rewrites over deeper restructuring because the goal is to keep behaviour identical. The format lookup becomes a ternary: 7 maps to 0, everything else unlisted maps to -1. The two smart card release calls become a comparison with 0 that yields 0 or -1. M_SCardSetAttrib keeps its one odd mapping, 50 becoming -50, with all other codes passed through. imageOut inlines 687904, and 2751616 stays for K60. I keep the guards on ConnectionType that return -10 where they exist today. I keep the order in Finish: a failed FreeLibrary returns -1 without clearing hDll. Otherwise it clears hDll and returns 0. ReleaseLibrary still clears hDll whether or not a library was loaded.

The edge case to watch in PrintersNumberBuffToInt is sign extension. Each sbyte must still be cast to byte before shifting, so a negative byte does not spread ones into the higher bits. I will index the buffer directly but keep those byte casts. The existing comment's example of 0x01,0x02,0x00,0x00 giving 513 must still hold. Dispose(false) must still release nothing. GC.SuppressFinalize takes this directly; the object cast is redundant.

Renaming the import class touches other code. The library loading helpers LoadDLL, Import and Export, and the other smart card wrappers, all call Module1 and must switch to the new name. That includes LoadLibrary's use of the class's own type to find its assembly. Any other callers in the project probably need a look as well, since the class is public. The other file still uses Marshal for reader buffers, so it keeps its own InteropServices import.

Tests should fix the format mapping, including 7 returning 0 and an unlisted value returning -1. They should check the byte assembly both for 513 and for a buffer with high bytes such as 0xFF, to prove there is no sign extension. They should check that imageOut picks 2751616 only after a K60 initializeX. Without a loaded library, canPrinterCommand should answer 0, Finish should answer 0, and initializeX should return -1 for an unmatched model or connection string.